The interaction scripts (doors, fading hints, dialogue) read noisily. They carry unused imports, redundant interface declarations, and needless `base.` and `UnityEngine.Object.` prefixes on inherited members, and some DOTween calls spell out default arguments. This makes them harder to read and maintain. Tidy them into idiomatic Unity C#. Every door, hint and dialogue must behave in the game exactly as it does now.

`Door` imports `System` but uses nothing from it. It declares `IEventSystemHandler` even though `IPointerClickHandler` already extends it. It calls `UnityEngine.Object.Destroy` and `base.GetComponent` where the inherited `Destroy` and `GetComponent` resolve the same way. I am dropping the import, the extra interface and the qualifiers. This is purely stylistic. Clicking still checks the tool and steps, destroys or hides targets depending on `IsDestory`, and turns off `raycastTarget` when `OnlyOnce` is set. The sibling scripts get the same treatment: `DisappearSeconds`, `DialogueControl`, `ColorKeyDoor` and `InputDoor`. In `DialogueControl` I also drop explicit DOTween arguments that match the defaults. In `ColorKeyDoor` the `string.Concat` array build becomes plain string concatenation with the same output.

The one spot that needs care is the `CloseTarget` branch in `Door`. Right now it destroys `CloseTarget.gameObject`, and I want to write `Destroy(this.CloseTarget)`. That only stays equivalent if `CloseTarget` is a `GameObject`. `ColorKeyDoor` treats its field that way, and I believe `Door` does too, but I still need to confirm the field's type. If it were a `Transform`, the call would remove neither the component nor the object. A manual check should pin this down: a door with `IsDestory` set removes its close target, path-based targets, and `closeTar` entries. With `IsDestory` unset, those same targets are only deactivated. With `OnlyOnce` set, the door ignores a second click.